Device discovery builds the Devices folder path and each device's image path by joining strings with hard-coded backslashes. A stray or missing separator, or an image name that is already a full path, gives a wrong path and a missing device picture. Paths should resolve reliably.

Right now, outside the developer machine, `XMLPath` is `Application.StartupPath` with "\Devices" appended. After `ReadXMLBasics` fills in each entry of `SupportedDevices`, its `DeviceImageFile` becomes `XMLPath` plus "\" plus the name from the XML. This manual joining assumes no trailing separator on the left side. If the XML ever gives a rooted image path, the result is nonsense. I'll switch both joins to `IO.Path.Combine`, which the shared module already uses for `ThemeFolder`, so path building stays consistent.

There are behaviour differences to watch. A rooted image name now wins outright instead of being glued on. An empty name now yields the folder itself rather than the folder plus a backslash. A `Nothing` name would now throw rather than quietly concatenate, so I should check that `ReadXMLBasics` always sets `ImageName`/`DeviceImageFile`. The developer-host branch keeps its literal path. A test should check a plain image name and a rooted one.